On the staff milk sale form, clicking Save quickly more than once while a save is still running starts overlapping saves and can record the same milk sale twice. Save should not be triggerable again until the current save finishes, whether that save succeeds or fails.

Right now the Save button's Click handler is an async lambda that just awaits SaveAsync with ConfigureAwait(true) so the continuation stays on the UI thread. Nothing stops the user from clicking again while that await is pending. Each click queues another SaveAsync, so a double-click or an impatient second click can probably insert duplicate sales or race on the form's controls.

I want to keep this local to the handler: disable saveButton before awaiting and re-enable it in a finally block. The finally matters because SaveAsync may throw or return early on validation, and the button must not stay greyed out. ConfigureAwait(true) stays as it is so the re-enable also runs on the UI thread. I don't want a separate "saving" flag when Enabled already blocks input and shows the state. A test should check that the button is disabled while SaveAsync is pending and enabled again after both success and failure.